The Sage Murano connector source still imports the GVM attribute namespaces, IxdeNia.Sys.ITCData.Data.GVM.Attributs and its ViewMemberInfos sub-namespace, even though nothing in the file uses them. The imports should go so the file reflects its real dependencies and stays tidy as the data libraries evolve.

The file opens with using directives for GMap attributes, CIL, the Murano data types, the CRUD and trigger services, and query configuration and classes. Among them are IxdeNia.Sys.ITCData.Data.GVM.Attributs and IxdeNia.Sys.ITCData.Data.GVM.Attributs.ViewMemberInfos. As far as I can tell the connector code below doesn't reference any type from either namespace, so they are dead imports. The same two GVM imports show up in at least one sibling Murano file, and other projects carry similar stale usings like Expert, Dal/DAL and Attributs. I'm cleaning them up across the board rather than leaving this file as an outlier.

I'm only deleting those two lines. The remaining usings keep their order, and GMap.Attributs, CIL and the Query namespaces stay because the code probably still needs them. The risk is an extension method or attribute that is resolved implicitly through one of those namespaces. The check is that the project still compiles cleanly with no new unresolved-type errors. No behaviour changes, so no new test is needed.